The GUI code closes windows by passing raw integer ids to CloseGUI, such as 65 in QuickRegisterGUI and 11, 757, 106 and others elsewhere. Nobody can tell which window a number refers to, and a wrong number is easy to miss. Every close call should name its window.

QuickRegisterGUI closes itself with CloseGUI(65) in two places. One is the plain close on event 0. The other is on event 1, just before QuickEnterGameGUI opens and is handed the password. The same habit of passing bare numbers shows up across many windows: 11 for the tips popup, 757 for reward info, 2 for QuestionGUI, and so on. Several comments even have to spell out which window a number means. The fix is to give every window id a named constant in one shared place, GUIDef, and to use those names at each call site. I am not switching to closing by instance, because the code closes by id on purpose. QuestionGUI's comment, for example, says its close shuts whichever open window has that id.

The key edge case is that each constant must hold exactly the old number. Here GUIDef.GUI_QuickRegisterGUI has to equal 65, the same id this window is registered under in Init, which probably also still needs to move to the constant. Behaviour should stay the same. A check worth adding compares each GUIDef value against its old literal, and confirms that registering then closing QuickRegisterGUI still removes it.